In the DxfReader walk over ACIS solid data (lumps, then shells, then faces, then loops), the shell loop variable is named `shell`. In case-insensitive VB this reads like the built-in Shell function. I want a clearer name, and every face must still be imported.

Right now the code follows the lump chain with followNext. For each lump it takes the first "shell" reference through ri2list and firstOrNone, then walks the shell chain. For each shell it does the same for faces and then loops. The problem is the loop variable `shell`. VB ignores case, so it sits next to Interaction.Shell, which is easy to misread and may trigger warnings or ambiguity. This is the same kind of cleanup as renaming `loc` to `locale` elsewhere, where the short name is close to `Localization.Loc`.

I'm renaming the variable to `shellIdx`, because it holds a record index and not a shell object. Its use in the face lookup follows the rename. In the same spot the key passed to ri2list on the lump changes from "shell" to "shellIdx". I still need to check whether ri2list, or the record layout behind it, knows the field by that name. A test should load a SAT/ACIS body with several lumps and shells and confirm that every face and loop is still collected.